Two sound problems need fixing and guarding with tests. After the game switches to a different background-music group, the current map track ends, and after its pause the new group's music never starts, so the game goes silent. Also, a muted SoundPlayer comes back unmuted after the scene reloads, which ignores the player's sound setting.

In SndMgr, once the blank time after a track runs out, the code replays the same clip only when _loop is set. So when changeBgm switches groups without looping, the old clip finishes and nothing is ever chosen from the new group. Calling randBgm at that point instead picks a track from the current group, and the pause timer still resets afterwards. In SoundPlayer, the AudioSource is created or found in a fresh component, but its mute flag is never taken from the static Mute. Setting _audio.mute = Mute right after that lookup lets the setting survive a reload.

I am writing tests in this sound test class to lock both fixes in. The first waits for map music to play and calls changeBgm("game", false, true). It checks that bgm_map_loop is still the clip at first, that it stops within a second, and that after ten more seconds bgm_fight_loop is playing. The second sets SoundPlayer.Mute, reloads GamePlayScene, adds SoundPlayer again, and asserts the AudioSource on EventSystem is muted. Both also assert that no errors were logged.